Two chess rules misbehave. Queenside castling is refused when the square next to the rook (b1 for White, b8 for Black) is attacked, even though the king never crosses it. Only the king's own square and the squares it passes through or lands on should matter. Also, when a pawn reaches the last rank and the position becomes stalemate before the promotion piece is chosen, the game-over handling seems to undo the pawn's move. The pawn should stay on its promotion square. Tests should cover both cases.

The king's CastleAllowed currently rejects the long castle if any of 1, 2, 3 (Black) or 57, 58, 59 (White) is attacked. That treats the rook's path as if it were the king's path. Only 2, 3 and 58, 59 should be checked. Separately, the caller computes castleValue as 0 when the selected square is attacked. I am moving that in-check test into CastleAllowed against currentSquare, next to the hasMoved check, so the whole castling rule lives in one place. The existing castling test keeps its refusals for an attacked transit square and for castling out of check. I am adding a case with a black rook on square 1, which attacks 57 along the b-file. Moving 60 to 58 must succeed, and pieceIDs[59] must then hold the rook, ID 12.

In the main update, the isCheckmate || isStalemate branch copies gameStates[turn] back into chessboard.pieceIDs. While a promotion is still pending, that probably reverts the pawn's move. I am guarding that branch with !gameLogicHelper.drawPawnPromotion. For the test I need a position where a pawn reaching square 0 stalemates Black: black king on 7, white king on 13 covering 6 and 14, and a white pawn on 22 covering 15. After the move, isStalemate must be true. After one game.Update, pieceIDs[0] must still be the pawn (11) and pieceIDs[8] must be empty. currentScreen has to be game so that Update actually reaches the board logic.

The test names change to describe the widened behaviour.